The test setup flushes the Redis cache at a hardcoded local address and port. It ignores the project's configured Redis connection, so tests break or flush the wrong server wherever Redis is not at that default local address. The test should clear whatever Redis instance the configuration points to.

Right now the setup connects with a literal local address and port plus allowAdmin=true, then calls GetServer with the same address and port to flush the database. That is there so the caches of company 1 from an earlier run do not clash with the freshly created database. The catch is that the application probably reads its Redis endpoint from the "RedisConnection" app setting. The test therefore flushes a server the code under test may never use, or fails to connect at all in any environment that differs.

I'll read "RedisConnection" through Core.Util.ConfigurationManager.GetAppSetting and append ",allowAdmin=true" so the flush is still allowed. Then I'll pass the same string to GetServer rather than a separate host and port, which avoids having to parse it. One edge case needs a look: GetServer with a single string expects a plain host:port. If the setting ever holds extra options after commas, that call would probably fail, so the setting should stay a bare endpoint. A missing setting would also break setup, so test configs need the key defined.